The shared exception library has moved from the old Sre naming to Sylelia naming, and pulse capture setup types are now nested inside PulseCaptureSetup rather than sitting in a namespace of that name. The interface board comms extensions no longer compile against these libraries. They need to build again and keep behaving as before. Callers must still get a communication exception with the same messages and error codes (InterfaceBoardCommsTimeout, UnableToRetrieveFwData) when the board times out. The pulse capture request must still ask for toggle behaviour on each pulse.

Right now this file imports Fenmerex.WP.Common.XCut.SreExceptions and throws SreCommunicationException in three places. Each throw passes a message, an EnumErrorCode and a new SreAppExtendedExceptionInfo. Two of them fire when attempt reaches 3 while trying to stop the pulse stream. The third fires when timedOut is set while waiting for pulse capture data or an acknowledgement. The file also has a plain using for Fenmerex.WP.Common.Services.Libraries.PulseCapture.PulseCaptureSetup, which treats it as a namespace. It builds the capture request by assigning PulseCaptureStartTypes.Immediately and PulseCaptureOnPulseTypes.Toggle straight to wFactorStart and wFactorOnPulse.

Both breakages come from the libraries. The exception namespace and classes now carry the Sylelia name. PulseCaptureSetup is now a type that holds the enums, so a namespace using no longer resolves them. I will switch to a using static on PulseCaptureSetup so the nested enum names still read unqualified, rather than prefixing every use. I considered aliasing the old Sre names to the new classes, but that keeps a dead name alive, so I am replacing them outright: SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. wFactorOnPulse probably takes a byte now, so Toggle needs an explicit (byte) cast. wFactorStart still takes the enum with no cast, so I leave it alone.

Here the constructor is called with positional arguments, so the parameter rename to errorCode and extendedInfo does not touch this file. Other files that use named arguments (exceptionCode, exceptionInfo) must be updated the same way. Those files also need a using static for Tachos, and another file needs an unused LoadConcrete.Client import dropped. I will also check for any other references to the Sre exception types or the old PulseCaptureSetup namespace. Messages, error codes and the attempt == 3 threshold stay exactly as they are.

A test should pin down three things. First, after three failed stop attempts a SyleliaCommunicationException is thrown carrying InterfaceBoardCommsTimeout. Second, the pulse-capture timeout path throws one with UnableToRetrieveFwData. Third, the outgoing setup still encodes the Toggle value in wFactorOnPulse, which shows the byte cast keeps the enum's value.